The extra-cards screen's shop button is supposed to open the shop on its cards tab. In the test menu scene, the shop has no tab buttons to land on, so that path can't be exercised. The scene should provide the shop's half, booster and full tabs so the button leaves the shop view open on the half tab.

The scene setup here lays out the shop under viewShop. It has the info popup with its SlidingPopup, shared between TeamInfoForm and StoreForm, then the craft screen and the card prefabs. It puts nothing under gui.TabsInShopContainer, although another screen checks the shop's tab buttons when it opens the shop on one of them. So calling SM_ShowShopBooster from the extra-cards screen has no tab to find or select. I'll create one child per tab name, GameSettings.ShopHalfTab, ShopBoosterTab and ShopFullTab, each carrying a UITab, using the existing Child helper. Taking the names from the settings constants, not literal strings, keeps them matched to what the opening code looks up. The header comment should list the tab buttons too.

The test should call extras.SM_ShowShopBooster(). It should then assert that GetCurrentView() returns "Shop" and that UITab.current.name equals ShopHalfTab. That pins down that the button opens the cards tab, not whichever tab was last chosen. I should still check how UITab picks its current tab when several siblings exist under one container.